The medicine-giving chart on a patient's medicines-to-give tab shows a medicine's due hours on every chosen day of the week, whatever date is picked. A medicine shows as due before its giving start day. A medicine given for a limited period still shows as due after its finish day. A nurse can double-click such a cell and record a dose on a day the medicine is not prescribed. The chart should mark due hours only inside the medicine's giving period. Doses should not be openable for days outside it, so the chart matches the prescription.

Today FillMedicinesLines, when reloading, selects the medicines being given (Status 1, StepNum 2) with their hours, days of the week and finish day. For the chosen day it filters only by GivenDaysInWeek: an empty list means every day, otherwise the day number has to appear in it. Each hour in HoursToGiveMedicine is then drawn. The query already brings GivingFinishDay, but nothing compares the chosen date with it. The start day is not read at all. So the chart treats every prescription as open-ended in both directions. Separately, the cell double-click handler takes the row's DataRow and the picker's date and opens the dose form without asking whether that date is one the medicine applies to.

The fix starts with the query: it needs to select GivingStartDay too. Then I want a single predicate that takes the DataRow and the day, and both places call it. The drawing loop skips the medicine right after the day-of-week check. The double-click handler returns early, the same way it already does for a non-hour column. Putting the check in one helper means the chart and the dose entry cannot disagree about which days count. The other route would be to filter in the SQL WHERE clause against the picked date. But FillMedicinesLines can redraw from the last read without reloading, and the double-click works from the cached row. The date test therefore belongs next to the day-of-week test in code, not in the query.

The rule itself has two halves. If GivingStartDay is set and the day is before its date part, the medicine is out. The finish day only counts when the medicine is given for a period, meaning GivingPeriod equals 1, and GivingFinishDay is set. Then a day after its date part is out. I compare against .Date because the stored values may carry a time. The picked Day is already dateTimePickerDay.Value.Date, so the start and finish days themselves stay inclusive. I leave other GivingPeriod values alone, because a stale finish day on an open-ended prescription should not hide it. Nulls in any of the three columns mean no limit. GivingPeriod goes through Convert.ToInt32 because the exact column type is unclear. The date columns are cast straight to DateTime, which probably matches their SQL type, though that still needs a look.

Edge cases: a medicine with neither date set behaves as before. A one-time medicine (OneTimeGive) gets no special handling here. A dose already recorded on a day that is now outside the period will no longer show in the chart and cannot be opened from it. That is acceptable, since such doses should not exist under the prescription. The summary comments on FillMedicinesLines and the double-click handler should say the giving period now applies, so the next reader does not assume only weekdays filter.

Nothing else in the form needs to change for this. The insert helper in the tests has to keep working with the new column. Its medicine insert leaves GivingStartDay and GivingFinishDay null and sets GivingPeriod to 0. The existing chart tests should therefore still see the medicine on today's date.

Tests should pin down four things. A medicine whose start day is after the picked date shows no due hour, and double-clicking that cell opens nothing. A GivingPeriod 1 medicine is hidden the day after its finish day but shown on the finish day itself. A GivingPeriod 0 medicine with a past finish day still shows. The start-day boundary is inclusive.